Several Unity scripts use local names that say nothing about what they hold. Examples are xxx and tempF for fade progress, a throwaway distance temporary, a misspelled loop variable, and names like push and scrollView that describe the wrong thing. Readers have to work out each value from its context. The wanted outcome is clearer, accurate names with no change in behaviour. Card rotation snapping, sprite cross-fades, colour fades, tip loading and dialog handling must all work exactly as before.

In Draggable, the snapping code computes neweDist from Quaternion.Angle between the current transform.eulerAngles and newEulerAngles.Value, and then only copies it into resultDist. I can assign resultDist straight from that expression, which drops a temporary that adds nothing. This stays equivalent because result is assigned before resultDist, and the angle depends only on transform and newEulerAngles, not on result. UpdateNewSprite keeps elapsed time scaled by speed * 5 in xxx, and the newColor branch keeps elapsed time times speed in tempF. Both values are the raw fade progress before dividing by 255 into alf. I'll call both fade, since they live in separate blocks and mean the same thing. I'm not changing the arithmetic, and the existing timing comments stay valid.

The same cleanup covers the related scripts. The bunles loop variable becomes bundle. In the dialog popup, scrollView is really an error dialog and push is a message item GameObject, and the parameter dialogItems holds a single item. These are pure renames, so I need to check that nothing else refers to the old names, for example in reflection or inspector-bound strings. Since these are locals and a parameter, that is unlikely. A test would mostly confirm unchanged behaviour: the rotation snaps to the same target with the same resultDist, and the fade alpha values over time match.